The route dialog's connection test and route switching give too little feedback and can overlap. A row shows nothing while its probe waits or runs. Failures show the raw exception message, so a timeout looks the same as a bad address. Latency marks appear only after every route has finished. Clicking a row switches silently, and a quick second click can start another switch. Each row should show that it is being tested and update as soon as its own result arrives. Timeouts or cancellations should read differently from a route that is unavailable. A switch should run one at a time and report whether it worked.

Today ShowRoutesPopup probes the routes through an inline lambda in Task.WhenAll. Each probe waits on the limiter and runs GetLibrariesAsync against the route's URL under a 12-second linked timeout. On success it writes the latency line in MintColor. On any failure, including cancellation, it writes "连接测试：" plus exception.Message in DangerColor. refreshRows runs only after the whole batch finishes, so the current and recommended marks stay stale until the slowest route returns. The row button calls SwitchRouteAsync directly, with no guard and no message afterwards.

I plan to move the probe into a local function, probeRouteAsync(route, limiter, batchGeneration), so the loop body reads as a single call. A local function fits better than a separate class because it shares the dialog's closures: health, delays, renderGeneration, session and popupToken. Inside it, I'll check the generation and look up the route's text block with TryGetValue before writing "连接测试：正在测试…". That covers both a rebuilt batch and a route that is no longer listed. The budget drops to 10 seconds. Timeouts and popup cancellation both end up in a dedicated OperationCanceledException branch, which shows "超时或取消". Any other exception shows a fixed hint to check the address, the route or the account, instead of the raw message. Each catch repeats the generation and lookup check so it never writes into a detached block.

The limiter wait now takes popupToken, so closing the dialog stops queued probes from ever starting. That wait sits outside the try. If it throws, nothing was acquired and nothing is released, and the exception reaches the outer OperationCanceledException handler, which returns. Once a probe holds the slot, the finally always releases it. It then calls refreshRows unless popupToken has been cancelled, so marks update after each probe and no rendering happens against a closing window. The single refreshRows after WhenAll stays in place. delays still receives only successful timings, and they are stored unrounded.

For switching I'll add applyRouteAsync(route, button). It returns immediately while editing or while another switch is running. It sets a switching flag and disables the clicked button, then awaits SwitchRouteAsync and refreshes the rows. Finally it writes to notice: "已选择：" plus the route name when the route URL, with any trailing slash trimmed, equals _session's ServerUrl trimmed the same way, or a failure hint otherwise. A null _session compares as a mismatch, so it reports failure. The finally clears the flag and re-enables the button even if the switch throws. I still need to confirm that a switching bool is declared next to editing among the dialog's locals. I could instead disable every row button during a switch, but the flag already blocks clicks on other rows, and disabling only the clicked button keeps the change small.

Two edge cases need attention. A row rebuilt mid-switch means the button I re-enable may already be detached, which is harmless. A cancelled dialog during a switch only leaves notice text on a closed window. The header comment should also describe the new probe and switch behaviour.

Tests should check the following. A probe that passes the 10-second budget shows the timeout text and records no delay. A failing probe shows the fixed hint, not the exception message. A result for an outdated generation, or for a route removed from health, writes nothing. The limiter is released after a failure. A double click produces one SwitchRouteAsync call. A URL that differs only by a trailing slash reports success.